In the label lookup, the "Computed" tool-tip FRF labels for magnitude and phase come out wrong. Index 73 says Y-direction phase when it is the X phase. Index 74 repeats the X magnitude text when it is the Y magnitude. The labels should read X mag, X phase, Y mag, Y phase, so users can tell the curves apart.

The switch that returns label text runs the Computed labels in groups. 68 to 71 carry the real and imaginary parts and 72 to 75 carry magnitude and phase. The real/imaginary group follows an X-then-Y order, starting with 68 as the X real part. The mag/phase group breaks that order. 72 is X magnitude, but 73 returns "Computed Phase Y-Direction Tool-Tip FRF". 74 returns the X magnitude text again, and 75 is Y phase. So two of the four labels are mislabelled, and the comment even records that 74 and 75 repeat 72 and 73, as if that were intended.

The fix is to make 73 the X phase and 74 the Y magnitude, keeping the X-then-Y grouping. The comment should describe that order instead of the duplication. Whatever reads these labels by index probably already assumes this order, which other related fixes in the curve-fit dialog also follow. A test could check that indices 72 to 75 give four distinct labels in X mag, X phase, Y mag, Y phase order.